In simple (かんたん) mode, a home theme card opens its symbol list as a popup, but tapping a symbol there does not open that symbol's detail. The tap should open the detail page with its ratings, comparison stocks and shareholder benefit, as it does elsewhere.

KantanSearchResultView is a plain PageViewBase. When a home theme card opens it as a popup, the ToDetail message posted by a symbol's tap probably goes to the host view model and nowhere else. The page's own view model is not where that message is handled, so the page never receives it and nothing navigates. The page's KantanSearchResultVM already holds a ParentVM. The cleanest fix is to make the view an ICompositeView whose CandidateVMs returns that ParentVM, so the existing message routing looks there too. Rewiring the cell's tap handler directly would be the other route, but it bypasses the existing dispatch. One edge case: CandidateVMs casts BindingContext, so it must only be read once the page is bound. I should also check whether ParentVM can be null when the page is not shown as a popup.

Several view models, including HomeRankingKantanVM, ChangedSymbolVMBase and SimpleSpecialBenefitDetailVM, need a base constructor that declares a "ResultList" mapping with no dependencies. This probably keeps the detail's sections working along this path. An end-to-end test should start the app as on Android and choose Kantan in the walkthrough. It then opens the first theme and taps a row's card. It should assert that the detail shows the benefit, the 比較銘柄 peers and real ratings (強気, with no "|-|").